Several UI classes still use placeholder local names such as temp, obj, win2, gameObject2 and p_enabled. These names say nothing about what the variable holds. I want them replaced with descriptive names so the window, slot and reward code is easier to read and review, with no change in behaviour.

In MakeWindow the instantiated prefab lives in a local called temp. That local is scaled, positioned, has its RectTransform sized to TARGET_RESOLUTION, is parented under root and is then returned. Nothing about it is temporary: it is the dialog window the caller gets back. Callers in the same dialog-window namespace store the result in obj, which is just as vague. I will call the local window in MakeWindow and in each caller. That way the name follows the object from creation through GetComponent and into the Show call.

This is a pure rename. The logic, the null check on the RectTransform and the order of SetParent stay exactly as they are. Renaming with the IDE's refactor in each scope avoids shadowing or leftover references. The same pass covers the other vague locals in the hero info, battle reward, instance info and set-bonus code. Because no behaviour changes, a compile and the existing UI flows are enough to verify it. No new test is needed.